A recording made locally and listed under 我的微课 does not open its recorded file when clicked. The click handlers treat it like any other downloaded resource. Opening a local recording should open its file in live_screen, the way a user expects.

Today, every non-header row in the list loop sets lessonList[i]["IconUrl"] to "myres". Row.Tag points at that same JObject. That means an entry marked "local" loses its marker the first time its page is drawn. Two things break because of this. Paging back skips the local progress check. And the click handlers only ever see "myres", so they cannot tell that a local recording's file lives in live_screen. I'll make the overwrite conditional: if IconUrl is "local", leave it alone, and otherwise set it to "myres". I'll also rewrite the comment to say so.

With that, "local" survives repeated page draws. The branch above that starts the flvState worker may then run again on a later draw. I still need to check that this is harmless. The open and click paths probably need a branch for "local" that builds the live_screen path. Those need a look.

A test should record a screen, show 我的微课, click that row, and assert that the opened tab's localPath is live_screen/<key>.mp4. Paths should be normalised for separators before comparing.